Reloading this weapon moves the wrong number of rounds: with a small reserve it can overfill the clip past its maximum, and with a larger one it can take more than the reserve holds. The automatic reload also plays its sound without moving rounds, and the reload sound keeps repeating once the reserve is empty. Each reload should top up only what the clip lacks, limited to what the reserve has, and play its sound once.

Right now Vsala is set to AmmoMax minus Ammo, and it is replaced by the whole Magazine only when Magazine is at or below MagazineMin. That threshold is the wrong test. A reserve at or under MagazineMin but larger than the gap gets dumped into the clip, and Ammo ends up above AmmoMax. A reserve above MagazineMin but smaller than the gap makes the reload take more rounds than exist. The correct amount is the smaller of the gap and the reserve, so the test should be Magazine less than Vsala. A test should cover both cases: a reserve smaller than the gap, and a reserve larger than the gap, where the clip must stop exactly at AmmoMax and the rest must stay in the reserve.

The auto-reload calls Reload() before it sets reloadA. Since Reload only moves rounds while reloadA is set, that first call just plays the sound. I'll set the flag first. The per-frame reload block runs whenever reloadA is set and Ammo is below max, even with an empty reserve. That replays the sound every frame and still adds to reloadT. Requiring Magazine > 0 stops both. After a reload fills the clip or drains the reserve, the block's condition fails, so one reload gives one sound. The reloadT comment needs updating too, because the doubled increment now happens only while the clip is being filled.